The IVA CFDI form has several problems. The UUID/record counters throw when the counter column is not stored as an int. After a "MSG_ERR" response, the form stays stuck with the splash screen showing and events turned off. The year combo box only offers five years starting at YEAR_MIN, so the current year can drop off the list. The grid also loads while the calculation is still running, so it can show stale data. I want the counts to work whatever the column type is, errors to leave the form usable, every year up to the current one to be selectable, and the grid to show results only after the calculation finishes.

The counting block in the CFDI load path uses r.Field<int>(fieldNameCounter) to count distinct values. It does this once for the total and four more times, filtered by CFDI_ORIGEN and CFDI_TIPO. Field<int> casts hard. If the counter column is a UUID string, a long, or a decimal, the cast fails. If the column holds DBNull in a row, the cast also fails, because int is not nullable. Any of these aborts the whole load. The goal is to count distinct values, so the exact type does not matter. I can read r[fieldNameCounter] as an object and apply Distinct on that. The boxed values use their own Equals, so identical strings or numbers still collapse together. DBNull.Value is a singleton, so all nulls count as one value, which is acceptable. The CFDI_ORIGEN and CFDI_TIPO comparisons stay as they are, with Field<string> and ToLower. A null in those columns would still throw, but that is outside what I am fixing here.

In the response handler, the "MSG_ERR" case calls UnlockControlsForm and shows the message, but it never sets bEnableEvents back to true and never hides splash. The user ends up with a splash screen that does not go away, and event handlers stay suppressed. My fix sets bEnableEvents = true and calls splash.Hide() before the MessageBox. That way the modal dialog is not hidden behind the splash. I should check whether the success branches restore these two things in the same order, and whether splash can be null or already hidden at this point. Hide on a form that is already hidden is harmless.

The year list is built from Enumerable.Range(YEAR_MIN, 5). As soon as the current year passes YEAR_MIN + 4, that year cannot be picked. I want the count to be Math.Max(5, DateTime.Now.Year - YEAR_MIN + 1). The list then always runs through the current year, and it never has fewer than five entries. That keeps today's behaviour for the early years. I considered ending at DateTime.Now.Year plus some offset, but nothing in the form suggests future years are needed. Keeping the minimum of five means no one loses an option they have today. Any code that preselects a year by index should be checked, but selection by value is unaffected.

The last issue is the handler that calls Task.WhenAll(RunCalc(), LoadCFDIToGrid()). The comment next to it says both tasks start together and neither waits for the other. So the grid can read data before the calculation has written it, and the two tasks compete for the splash, bEnableEvents, and the controls. Awaiting RunCalc and then LoadCFDIToGrid makes the order explicit. The cost is some extra total time. Correct data is worth it. The surrounding try/catch still handles exceptions from either call. If RunCalc throws, the grid load is skipped, and I think that is right. I also update the comment so it no longer describes the parallel behaviour.

No other files need to change. I still want to look at whether LoadCFDIToGrid assumes the calculation signals completion through the response handler. If it does, the sequential awaits could behave differently than I expect.

For tests, I want a DataTable where fieldNameCounter is a string column with duplicates and a DBNull, and I check the five counts. A year fixture with YEAR_MIN several years back should confirm the list ends at DateTime.Now.Year. A simulated MSG_ERR response should leave splash hidden and bEnableEvents true. Finally, a run where RunCalc completes before the grid load begins should confirm the ordering.